ChurchController no longer lines up with the rest of the project. The logger class and the window code are now used without any namespace, but this file still imports and qualifies them the old way. The public ChangeState flag should also read as forcing the change. The file needs to compile and behave as before.

Right now the file imports the Log4Unity and UI namespaces and builds its logger through Log4Unity.Log4Unity.GetLogger<ChurchController>(). The newer files call Log4Unity.GetLogger directly as a global type: the RogueLike cheat, WindowsManager and GlobalSequenceController all do this. WindowsManager is also declared in the global namespace. So both usings probably point at namespaces that no longer exist, and the double qualification will no longer resolve. I could keep an alias to paper over the mismatch, but matching the pattern the other files use is simpler and keeps the logging setup uniform. I still need to check that nothing else in this file relies on a type from the UI namespace.

I am renaming the public ChangeState parameter from immediately to force. The value still goes straight into ChangeStateInternal, whose own parameter stays named immediately, so behaviour does not change. Any caller that passes the flag as a named argument, immediately:, will stop compiling, so I need to search for those. A test should check that ChangeState returns false when there is no instance. It should also check that the force value reaches the internal call unchanged.